The hourly check throttle in the time tools misbehaves because it reads only the hour component of the gap, not the total elapsed hours. A gap just over a day yields 0 and blocks the check. Checks should be allowed whenever the real elapsed time exceeds the hour limit.

IsAllowedToCheck returns true when _lastTimeChecked is still default. Otherwise it compares Math.Abs of GetHours against _hourLimit. GetHours takes the TimeSpan from GetDifference and returns its Hours property. That property is only the 0 to 23 hour component, so a 24h20m gap reads as 0 and a 25h gap reads as 1. Past a day, the throttle wraps around and can deny a check that is long overdue. The existing comment even describes this behaviour.

I'll return (int)difference.TotalHours instead. The cast truncates toward zero, so partial hours are dropped the same way they are now. A 1h10m gap still gives 1, and 24h20m now gives 24. Math.Abs still covers negative differences, which probably depend on the argument order in GetDifference. The strict greater-than comparison stays. I'll rewrite the comment to match the new behaviour. Tests should pin down that a gap over 24 hours allows the check, and that gaps below or equal to the limit still deny it.